The log's automatic clearing does not work. When AutoClearLog is on and the log file has grown past MaxLogSize, writing the next batch should empty the file before the new entries go in. Today that clearing fails, so an oversized log is never reset.

The writer thread opens the log with StreamWriter(LogPath, true) for each batch of entries, which means append mode. It then checks the size: if AutoClearLog is set and BaseStream.Length / 1024 exceeds MaxLogSize, it tries to clear the file. A FileStream opened in append mode cannot move or cut back before its original end, so the clear cannot truncate the file. Clearing probably sets the length to zero, and that cannot succeed on this stream.

I will keep opening and closing the file per batch, so other readers can still get at it between writes. Instead of append mode, I will open a plain write stream with OpenOrCreate and seek to the end myself before checking the size. Normal writes still land at the end, and on a new empty file that seek is harmless. The seek cannot be skipped, because otherwise each batch would overwrite the start of the file.

A test should pre-fill the log with 2048 bytes and set MaxLogSize to 1, restoring it afterwards. It should then write an entry and check that the file contains the entry under its machine and user header, and that it begins with "[" rather than the old filler.